When a level loads, each column's top line should come only from the upper board layout. Level data must not be able to override it, because an override can disagree with the actual squares. Collecting an exploded item should simply count it against the goals, with no true or false result.

Today the loader sets ColumnTopLine[x] to -1, then scans y from 0 to 8 and records the last row where m_Upper is not Empty. After that, a "top" entry in the level dictionary overwrites the value. That lets data set a top line that contradicts the grid, so I drop the override and keep the scan. A column with no occupied square still ends at -1. Levels that still carry a "top" key will now have it silently ignored, so those data files probably need a look.

Collect currently returns true when it decrements the first matching goal whose count is above zero, and false otherwise. I'm making it void. It still decrements and calls RefreshHead, and an unmatched color still changes nothing. Any caller that reads the result will stop compiling, so I need to check those callers. A test should pin down three things: ColumnTopLine ignores "top", only the first non-exhausted matching goal drops by one, and a non-goal color leaves the counts unchanged.